The test classes each carry their own private copy of a raw-SQL helper, and the data-layer classes each carry their own "first column as text" helper. The copies differ in how they connect, whether they take parameters, and how they treat nulls. Share one version of each so every test and data class behaves the same.

In this file, UtilizadoresTests has a private Sql that first calls bllEmpresas.Lista() so the database exists, opens a SqliteConnection on Ficheiro, binds the values as @p0, @p1, … and returns ExecuteScalar as is. The other test classes keep near-identical copies. Some connect through TRANSPORTES_DB, some take no parameters, one turns DBNull into Nothing, and ReferenciaTests returns nothing at all. The fix is to move one Protected Sql into BaseDados, with parameters, the Ficheiro connection and the DBNull-to-Nothing mapping, and to drop the local copies and their Imports Microsoft.Data.Sqlite.

Callers here that test for DBNull would probably need a look, since a null result will come back as Nothing. A test should pin down that a NULL scalar comes back as Nothing. The Textos duplicates in the DAL collapse into dalBase the same way. Their null handling differs: ToString gives "" for a null cell, where the Field and CStr versions gave Nothing or threw.